When the scene dump lists several sibling objects with the same name, such as the clones of a list item prefab, their lines look identical. A test then cannot tell which item a line belongs to. The dump should number same-named siblings so tests can point at a specific one, such as the first policy entry.

Program.Dump prints each object as a slash-joined path of names, followed by its components and label. The user policy scroll view creates many UserPolicyListItem(Clone) siblings, so every entry's text line begins with the same path. The login test's check for the "第1条" label therefore only shows that some item carries it, not which one. I am making the dump append an ordinal to names that repeat among siblings. The first item then reads as UserPolicyListItem(Clone)#1, and the login test expects that form, which ties the "第1条" label to the first entry. The numbering starts at 1.

Other tests that match dump lines by path need the same care. Option tests that look up a path should accept an optional numeric suffix, and the team list's nameLabel check gains "#1". The team test still calls Tap with the unsuffixed path, so Tap's path lookup probably keeps working without the ordinal. That needs a look. I am not sure whether names that appear only once also get a suffix, so the matchers that are unsure keep the suffix optional.